The bag panel still uses the old AtheosWrapContent scrolling list component. That component is being replaced across the UI panels by ValvaniaWrapContent. The bag panel should switch to the replacement so it works the same way as the other list panels and does not depend on the old type.

Right now the bag panel keeps its item list in an AtheosWrapContent field. In its init code it gets that component from "BG/ScrollView/Warp" and builds an AtheosWrapContent.OnInitializeItem delegate from its own OnInitializeItem. The friends, patrol, research, rob-granary and notice panels are moving to ValvaniaWrapContent together. If this panel stays on the old type, it ties the project to a component that is being phased out. Worse, GetComponent would probably return null if the prefab's Warp node carries only the new component.

The fix is a type swap in three places: the field, the GetComponent call, and the delegate type. The handler, the transform path and the rest of the init code stay as they are. I am assuming the new component keeps the same onInitializeItem delegate shape and the same Init(startIndex, count) usage. That still needs a look, along with whether the prefab's Warp node actually carries ValvaniaWrapContent. A quick test should open the bag, scroll it, and confirm that rows bind through OnInitializeItem.